On a PC whose regional settings use a comma as the decimal separator, such as German or French locales, the IR laser controller sends malformed numbers to the instrument. A pulse rate of 12.5 kHz goes out as "12,5", and the duty cycle, laser current and wavenumber commands are affected the same way. The device then rejects the command or misreads the value. Numeric commands should always go out in the instrument's dot-decimal format, whatever the host locale.

Right now SetPulseRate, SetDutyCycle and SetCurrent build the command value with string.Format("{0:0.####}", x). With no culture argument, that formats using the current thread culture. Each then parses the same string back with double.Parse to get an `expected` value, and that parse also uses the current culture. The round trip is consistent on the host, so `expected` comes out right. The string sent over the wire is the problem: it carries the local decimal separator, while SCPI-style commands like ":pulse:freq" need a period. The wavenumber path has the same issue. It formats GetHardwareWavenumber's result with "{0:0.##}" before appending it to ":laser:set ".

I'll pass CultureInfo.InvariantCulture to each of these formats. The `expected` parses also need InvariantCulture. Otherwise a comma-locale parse of "12.5" could treat the dot as a group separator and yield 125, which would break whatever compares `expected` against the readback. I'm fixing each call site instead of setting the thread culture globally, because changing global culture would affect the host application's UI. The "0.####" format keeps its rounding to four decimals, and "0.##" keeps two for the wavenumber. Any other Format, Parse or ToString calls in this class, such as the ones parsing query replies, probably need the same treatment and still need a look. The file also needs System.Globalization imported if it isn't already. A test should run these setters under a comma culture such as de-DE and check that the sent command text uses a period and that `expected` equals the numeric input rounded to four decimal places.